Several test classes each carry their own copies of the same helpers: one to make a test video with ffmpeg, one to pump UI messages until a condition holds, and one to read a private field of Form1. The tests should share one copy of each, so that a fix to one helper reaches every test.

In this playlist test, EncodeCutsATrimPastOneMinuteWithThePlaylistArgs calls Path.GetFullPath for the source, then starts ffmpeg itself with Process.Start, passing a raw argument string with -nostdin, -v error and -y. EditorTests.MakeClip does the same, and so do the playback and library tests. The library tests also keep their own Pump loop and a reflection-based Get, and EditorTests has a Stopwatch-based Until. Each copy differs slightly. This one uses the plain Process.Start overload rather than a ProcessStartInfo with UseShellExecute set to false, so ffmpeg is not launched the same way everywhere.

I am moving these helpers up into the shared InTempFolder base. Video will take a path and the lavfi inputs, with a 1 s test picture by default, and return the full path. Eventually will pump the UI until the check holds or a timeout passes. Field will read a private field of a given object. Here I only swap the hand-built ffmpeg call for Video with the same testsrc and sine inputs and -shortest, so the 63 s source and the 59–61 s trim stay as they are. Until becomes a thin wrapper over Eventually. The library tests must pass 30 seconds to Eventually to keep the wait their Pump used. I also have to drop the imports that are no longer used in each file. The test still has to show that the trim past one minute gets encoded.